The generated C# bindings for the CameraX core interfaces expose parameters with placeholder names such as p0. For example, IUseCaseConfigFactoryProvider.NewInstance takes a Context but the parameter is called p0. The same happens across related interfaces, including the thread, IO, target and use-case-event config builders. This makes IntelliSense and documentation unhelpful, and named-argument calls read poorly. The parameters should carry meaningful names that match what they represent, such as context, executor, targetClass or eventCallback. This should be consistent across the affected bindings. Binding behaviour must not change.

Right now IUseCaseConfigFactoryProvider's invoker has two members that use the name p0. The static callback n_NewInstance_Landroid_content_Context_ receives native_p0, wraps it with GetObject<Context> under DoNotTransfer into a local p0, and forwards it to __this.NewInstance. The managed NewInstance(Context? p0) lazily resolves the method ID, stores p0's handle in a single stackalloc'd JValue (IntPtr.Zero when null), and calls CallObjectMethod. The logic is fine. Only the naming is poor, because the binding generator had no real parameter name to use.

The fix is a pure rename. p0 becomes context, and native_p0 becomes native_context, following the existing native_ prefix convention. I'm keeping the JNI signature strings, method ID fields, connector names and ownership flags exactly as they are. Those are keyed on the Java method signature, not on parameter names, so runtime behaviour stays the same. I could just add doc comments describing p0, but the point is that the name shows up at call sites and in IntelliSense. A real rename fixes that directly.

Other files need the same treatment so the surface is consistent. The executor setters become executor, SetTargetClass's parameter becomes targetClass, and SetUseCaseEventCallback's becomes eventCallback. Any explicit implementations or callers that use named arguments with p0 probably need a look, because changing a parameter name breaks source compatibility for named-argument callers, though not binary compatibility. A test should confirm that reflection reports the new parameter name on NewInstance. It should also confirm that a round-trip call, including with a null context, still produces the same JNI invocation and result.